The pages disagree on what to call the same kinds of display area. The Home page checks `PerimeterKind.PlayingField`. Other pages use Peripheral, Outer, Perimeter, FieldPerimeter, SectionPerimeter or LayoutSetup. Timer directions and segment positions have the same problem. As a result, "is this the field display?" has no single answer. The field chip on Home, the primary region, the locks page and graphic sizing can each resolve to a different kind or fail to build. Every page should agree on one field kind and one section kind, so the field region is recognised the same way everywhere.

On the Home page, each region card, and the region header in both places it renders, decides between the "lp-chip-cued" and "lp-chip-neutral" class by comparing the region's Kind against `PerimeterKind.PlayingField`. The same test picks the label: `L.T("setup.kind_field")` or `L.T("home.kind_section_short")`. That is three spots, each making the comparison twice. All of them use the nullable form on `Region?.Kind` except the card loop, which uses `d.Kind`.

The cause is that the enum members drifted apart. Setup writes configs with FieldPerimeter or SectionPerimeter. The locks page filters on Outer. The dashboard looks for Peripheral. Playlists looks for Perimeter. GraphicAssetService looks for LayoutSetup. Each one reads the "field" config under a different name. Setup is where configs are created. What it stores is the ground truth, and it only makes a field kind and a section kind. So the enum should have exactly those two meanings. I'm settling on `Field` and `Section` and pointing every consumer at them.

I could add aliases or extra members and map between them. That would preserve the confusion and leave numeric values ambiguous. Some queries also order by Kind, because Setup sorts allConfigs with OrderBy(c => c.Kind). One canonical pair is simpler, and the compiler flags every place still using an old name. Here the fix is mechanical: replace `PlayingField` with `Field` in the six comparisons and leave the `L.T` keys and CSS classes untouched. Any Kind that is not Field still falls through to the section chip. That matches how the section label was already the default branch.

While I'm touching names, MatchTimerDirection becomes CountUp/CountDown and SegmentPosition becomes FrontLong/BackLong/LeftShort/RightShort. The service's `watermark:` argument becomes `addDemoWatermark:`. Those changes sit in the locks page, the dashboard label switch, Setup's default segment and GraphicAssetService. The localisation keys stay as they are. I still need to look at the enum definitions themselves, and at how Kind is persisted: whether it is stored as an int or a string, and whether a migration or seed data has to move. If values are stored as strings, old rows with removed names would fail to parse. If they are ints, the members need to keep the values Setup already wrote, with Field before Section. I also need to check JSON or API contracts that serialise these enums, and any other page comparing Kind.

Tests should cover the following. A config saved by Setup as Field renders the cued chip and the field label on Home. It is also chosen as PrimaryRegionId, as Playlists' default target, and as the locks page config. It is also the layout that GraphicAssetService reads for cabinet size. A Section config renders the neutral chip and the section label. A null Region in the header falls to the neutral chip, because `Region?.Kind == Field` is false.